AggregateAttribute does not build cleanly, and its translation handling disagrees with the other model objects. The class reads and writes backing state (name, original attribute expression, aggregation type, data type and its previous value, custom name settings, preview attributes, metadata, cached property lists), and its Kind returns an icon, but that storage has no declarations. Its OriginalAttribute expression is also checked for translation resources under a different text resource category than the other expression-valued properties. The class should build, visit the OriginalAttribute text resources the same way as its siblings, and let other code reach the OriginalAttribute property descriptor.

Right now AggregateAttribute is a sealed partial class. Its getters and setters, property descriptors and collection plumbing refer to members such as _name, _originalAttribute, _aggregationType, _type, _previousTypeValue, _customName, _customNameIsSuffix, _attributesInPreview, _metadata and _typeValueIsValid, plus the cached descriptor lists properties, specificProperties, inheritedProperties and propertyCollection. The nested Kind class returns _icon from its Icon override. None of these are declared at the top of the class or in Kind, so I expect they have no declaration anywhere and the build fails on them. I still need to check that the other partial parts don't already declare any of them, or I'll trade missing members for duplicates.

The fix is to declare the storage where the class starts: the refreshingName flag used while the calculated name is recomputed, the instance backing fields with the types the accessors expect, the per-instance properties enumerable, and the three static descriptor lists. Kind gets a private static readonly Icon _icon. The sibling classes that change with this one, the value-holding attribute class, ListLiteralItem and AnonymousStructureAttribute, get their own backing fields and cached descriptor lists declared at the top of the class the same way. So declaring them at the top of each class is the pattern to follow here, not moving state into a base class or turning the properties into auto-properties, which would break the accessors and collection plumbing that use the fields directly.

The second issue is in ApplyToTextResources. It asks AbstractObjectKind.HasTranslationResources whether OriginalAttribute carries translatable text, but it passes TextResourceType.Expression. The related classes pass Runtime or Data for their Value expressions, and all of them are moving to TextResourceType.Property. Since the check is made per property name ("OriginalAttribute" here), Property is the category that matches how the kind registers these resources. With the wrong category the lookup probably answers false, and the expression's text resources are never visited. I'll keep the null guard on OriginalAttribute and change only the resource type.

OriginalAttributePropertyDescriptor becomes public. ListLiteralItem exposes its ValuePropertyDescriptor publicly, and the abstract attribute base exposes its descriptors the same way. Some caller outside the class probably needs to find this descriptor, for example to resolve the expression property by descriptor and not by name. The other descriptors here stay private or protected, because nothing yet needs them outside the class.

The unused using of BridaNia.Types goes. I should confirm nothing in this file depends on it. The aliases for M and for AggregationType, which points to the implementation enumeration, stay as they are, so the explicit IAggregateAttribute.AggregationType bridge still maps between the two enum types.

For edge cases, refreshingName has to start false so a fresh object lets the first name refresh run, and the static lists stay null until the lazy property-collection code fills them. Deserialization and cloning write straight to these fields, so their names must match what that code already uses. A test should build an AggregateAttribute, set OriginalAttribute to an expression holding translatable text, and check that ApplyToTextResources visits that text when the kind reports translation resources for "OriginalAttribute" under the Property category, and skips it when OriginalAttribute is null. A second check should confirm that OriginalAttributePropertyDescriptor can be reached from outside the class and returns the OriginalAttribute expression.